When the form opens, the first account plan row is selected, but the voucher-type grid beside it stays empty. It only fills in after the user moves to a different row. The voucher types for the first row should show as soon as the form loads, so users don't have to click away and back.

Today the form sets zEditGridHesapPlanlari.DataSource.Position to 0 and only then subscribes DataSource_PositionChanged to PositionChanged. The comment says this order is deliberate, so the initial move never reaches the handler. The result is that the voucher-type grid, which the handler fills for the current row, starts out blank even though row 0 is selected. I don't want to move the subscription ahead of the position assignment. That would depend on whether setting Position to 0 actually raises the event, and it probably doesn't when the position is already 0.

Instead I'll keep the current order and call the handler once, directly, right after subscribing. I'll pass the data source as the sender and EventArgs.Empty. I'll guard the call with DataSource.Count > 0 so an empty list never runs the handler with no current row. The comment needs rewording to match the new behaviour. A test should open the form with one or more account plans and check that the first row's voucher types appear immediately. It should also open the form with none and check that no error occurs.